In the internal standards editor, with the error columns shown, an analysis may have no internal standard composition for an element yet. If I type an uncertainty in that element's "±" column, the typed number does not end up as the uncertainty. It should create the composition with a zero value and keep the typed number as its uncertainty, the same as when a composition already exists. Otherwise the uncertainty I enter is silently misrecorded.

In the analysis-log edit handler, when the edited cell belongs to an element that has no internal standard composition on that analysis, `GetInternalStandardComposition` returns null. The code then builds `new Composition(aMass, _NewValue, this.DisplayType)` and stores it. That constructor probably treats `_NewValue` as the composition value and not as its error, so text typed into an error column turns into the weight percent, or at least does not land as the uncertainty. The else branch, for an existing composition, is the path that handles errors. The fix is to build a bare `new Composition(aMass)` and then call `SetCompositionError(_NewValue, this.DisplayType)` on it. That routes the value through the same error-setting logic and respects the display type. I prefer this to a new constructor overload because the existing setter already knows how to interpret the display type. The value-column case still needs a look to confirm it takes a separate path and is not affected.

The test opens a project and clears `InternalStandardCompositions` on analysis 1. It opens `InternalStandardsForm` and toggles the error columns, then finds the Ca-43 "±" column and pastes "0.5" into row 1. It should pin down that the Ca weight percent's `Number` is 0 and that its absolute positive error is 0.5. That also shows the typed uncertainty did not leak into the value.